The Rebus header names ("rbs2-msg-id", "rbs2-msg-type", "rbs2-content-type") and the JSON content-type value are typed as raw strings in several places across the messaging code. One typo would silently break routing or deserialization. The names should be defined once and shared, with the headers sent on the wire unchanged.

When this code sends transmission feedback, it builds a device message with a correlation id and a message id. It then adds the Rebus headers as literal strings: the message id, the type as "FullName, AssemblyName", and "application/json;charset=utf-8" as the content type. The serializer's Deserialize and property-cloning paths and the GetTypeOrNull extension read and write those same keys as separate literals. Nothing keeps them in step, and a mismatch would only show up at runtime as a missing header or an unknown type.

I'll point every spot at shared DeviceMessageHeaders constants, and take the content type from the JSON serializer's own constant, so the sender and the serializer agree by construction. The serializer sets its content type from EncodingHeaderValue, and I need to check that this value matches the JSON UTF-8 constant. The exception text in Deserialize still names the header literally, which is fine. A test should check that the feedback message carries exactly the same three keys and values as before.